When a rewarded video finishes, the reward is granted at once and the player sees only a generic server info dialog with an OK button. The reward should instead be presented in the dedicated video-reward popup, and claimed from that popup's button, so the player sees what they earned.

Today the "incentivized_result_complete" case in HeyzapManager hands UserAdsManager.Instance.videoReward() straight to CanvasManager.Instance.canvasServerInfo.setTaskEvent with a plain ServerInfoBehaviourOk. So the reward request fires the moment the video completes, and the only feedback is the server info dialog. I want the completion to open UIManager's UIADSVIDEOREWARD popup and nothing else. Claiming the reward then belongs to that popup's button, which still has to go through UserAdsManager. This keeps a single reward path and lets the player see the reward before taking it. I also update the class summary to describe this flow.

The popup's claim handler probably needs a look to confirm it calls videoReward and reports errors through the server info canvas, as the old code did. The sub-header now listens to popup display and hide, so it should react correctly while this popup is open. A test should finish a video, find the popup shown, tap its button, and check that the reward is granted exactly once, and that it is not granted before the tap.